Right-to-left text runs come out in the wrong place when this code renders glyph runs: the glyphs start at the raw baseline origin rather than at the start point worked out for the run. Right-to-left runs should land where they belong, and left-to-right runs should stay where they are now.

Glyphs are drawn in em units. They go through a matrix that scales by FontEmSize, flips the Y axis, and then translates to a position. Right now that translation uses baselineOriginX and baselineOriginY directly. Earlier in the method a point called origin is already in use: the rotation offsets and the Matrix3x2 t are built from origin.X and origin.Y. I take origin to be the baseline origin moved back for a right-to-left run. Translating by the raw baseline values throws that adjustment away, so RTL glyphs end up offset by roughly the run's width.

The smallest fix is to translate by origin, so the glyph transform and the rotation agree on one starting point. I could re-derive the RTL shift from the baseline values at this spot, but that would copy logic that already lives in origin and could drift out of step. I also update the comment so it explains the RTL adjustment. For left-to-right runs, origin probably equals the baseline origin, so they should not change, but I still need to confirm that. Tests should check that an RTL run starts at the expected x position, that an LTR run keeps its current position, and that a rotated RTL run still lines up.